Across the game scripts, several variables have cryptic names that say nothing about what they hold. In StickMan, the field for the spawned blood effect is called blood1, which reads like a numbered variant of the blood prefab. The code should read clearly without changing any behaviour.

StickMan has a public blood prefab and a private field, blood1. When the stickman is hit, the code colours its sprite red. It instantiates blood at the stickman's position into blood1, destroys that clone after 1.2 seconds, and destroys the parent object after 7 seconds. The name blood1 suggests a second prefab rather than the runtime instance, so I am renaming it blood_clone to show it is the spawned copy. A local variable would also work, since the field is only used right after it is assigned. Making it local changes structure, though, and this pass is a naming cleanup only, so the field stays a field.

The same pass renames other names: ao becomes loading in GoToLevels, a becomes level in its loops, and tt becomes elapsed in CollectCoin. The field is private, so I only need to check for other uses of blood1 inside this class. A quick play test where a stickman is hit should still show blood that vanishes after 1.2 seconds, with the body removed after 7 seconds.